A repository source file in the learning data layer carries a long block of using directives and namespace aliases, such as the Multidocument, MasterData, MasterdataRecognition and grouping aliases and the configuration alias F, that nothing in the file appears to reference. The noise hides which parts of the domain the repository actually depends on and makes namespace moves harder. The header should list only what the file really uses, with behaviour unchanged.

The repository file starts with a large header. It has plain usings plus many aliases: E, EImport, the EMultidocument family, EStructure, EMasterData, MR, MRGI, MRSD, LD, LTD, CD, NG, F and U, along with a direct using of the Multidocument.Recognition namespace. Several of these point at the same namespace under two names, for example EMasterData and LD, and the Multidocument.Recognition namespace appears both as a plain using and as an alias. As far as I can tell the class body only reaches for a few of them, such as E, LF, U, AFCommonLogging and CTCommon. The rest probably piled up through copy-paste from sibling repositories. The same kind of leftover usings show up in several other files under this cleanup.

I'm going to delete the unused directives by hand instead of adding suppression or a blanket editor cleanup. That way every alias I keep is one the code still resolves through. The catch is that an alias or using can be needed in ways a quick text search misses: an extension method that lives in a removed namespace, or a type name that a dropped namespace happened to make unambiguous. I still need to search the whole body for each alias prefix, and also for extension calls coming from valreza.CaptureThis.Common.Extensions, which stays.

Nothing at runtime changes, because using directives only affect how names are resolved at compile time. The real check is a clean build of the learning data project, with no new warnings and no calls that now resolve to a different overload. If the existing repository tests still pass, that should be enough. I won't add a new test.